In the belongings (motimono) grid, clicking a tile after paging down selects the wrong item: the selection lands further down the list than the tile clicked. A click should select exactly the item under the cursor on any page. Paging should keep the selection valid and show the chosen page's first row at the top.

Right now moti_Click reads the tile number from the control name by stripping "pic". It then adds (_MotiShowRow1 - 1) * _MotiShowWidth to get _SelectMoti. That offset only makes sense if tiles were numbered from the top of the visible page. I believe the tiles carry their index in the whole list, with pnlMoti holding all of them and scrolling inside pnlMotiParent. Probably Motimono_Set builds them that way, but that still needs a look. If so, the offset counts the rows above twice. The fix is to take the parsed number as the item index directly, and I'll update the doc comment to say so. Renaming tiles per page would fight the scrolling design, so I'm not doing that. Clicks on an empty picture stay ignored.

The paging side has to agree with this. Each page button should clamp _SelectMoti into the list and set _SelectPnl to the same value. It should then shift pnlMoti so the tile at row _MotiShowRow1 sits at the top, limited so the panel doesn't scroll past its bottom. It must also skip moving the panel when no tiles are shown. The last-page handler's per-page _SelectPnl arithmetic becomes obsolete and goes away. A test should page to row 3 with 5 per row and click pic12. It should expect item 12, where today it gets 22.